Calls made through the IBinaryComparison interop interface reach the wrong COM methods. It derives from IFileComparison, but it only redeclares part of the inherited members. The window-state properties, ViewType, SaveFileName, the ComparisonResult indexer, the prompt and auto-save flags, ThreeWayMergeActions and AllUnresolvedConflicts are all missing, so the vtable slots for the members it does declare are shifted. Early-bound callers using binary comparisons need IBinaryComparison to match the real vtable, and its members should be usable directly on that interface without casting. The doc comment describing the layout should also be corrected.

IBinaryComparison is a dual interface marked ComImport that inherits from IFileComparison. Its doc comment says the inherited members come first in the vtable, followed by the ones declared here. That is not how the runtime builds a ComImport interface. It lays out the vtable only from the members the interface itself declares, in declaration order, and it does not pull in the base interface's slots. Today the interface starts with Restore at DispId 9, then Close, GiveUserControl, Compare and the Report methods. It then jumps to the get_/set_ indexed pairs, get_UnresolvedConflicts and so on. The property accessors for DispIds 1–8, ViewType at 100, SaveFileName at 200, the indexer at 201, 206–208 and 210 are all absent. Each missing accessor pulls every later member one or more slots too early. A call to Restore through this interface therefore lands on whatever the server has in the slot where the first inherited getter belongs.

The fix is to redeclare every inherited IFileComparison member in IBinaryComparison in exactly IFileComparison's vtable order. I keep each DispId, ComAliasName, MarshalAs and In attribute identical to the base declaration, so both the vtable path and the IDispatch path agree. Active, Visible, Minimized and Maximized are bool get/set properties. Left, Top, Width and Height are int. ViewType carries the FileViewType alias on both accessors. SaveFileName is a BStr. The indexer is get-only, with an optional VARIANT nFilePair, and keeps IndexerName("ComparisonResult"). PromptForUnsavedFiles and AutoSaveOnClose are bools, ThreeWayMergeActions returns an interface, and AllUnresolvedConflicts is a read-only int. Each goes between its neighbours by DispId so the order follows the server's layout. I also rewrite the doc comment to say that the inherited members are declared again first, in vtable order.

There are alternatives. I could drop the inheritance, or tell callers to cast to IFileComparison. I could also lean on late binding, since the interface is dual. Dropping the inheritance would break code that treats an IBinaryComparison as an IFileComparison. Casting or late binding would just work around a declaration that stays wrong for anyone binding early. The redeclaration pattern also matches the other definition of this interface, which redeclares each inherited member with new for the same reason. This file's existing redeclarations such as Restore already follow it, so I stay consistent with whatever modifier style is used here.

Some edge cases need care. The property named ThreeWayMergeActions has the same name as its return type, which C# allows inside an interface. The indexer's optional parameter has to stay a Struct-marshalled object, so that an omitted argument goes out as a missing VARIANT. The get_/set_ method pairs for indexed properties must keep their positions: Modified at 204 and ReadOnly at 205 come before 206, and 209 comes before 210. Any members between 201 and 204 should be checked against the base order too.

The coclass that implements these interfaces explicitly probably needs matching extern explicit implementations for every newly declared IBinaryComparison member, or it will not compile. The interop assembly's other copy of IBinaryComparison also needs the same member list. Comments on another class that list which interfaces expose window state and SaveFileName probably need updating as well.

A test should pin the slot layout. For each member of IBinaryComparison that redeclares an IFileComparison member, Marshal.GetComSlotForMethodInfo should return the same slot as the base method. The total count of declared members should also match. Against a live server, calling Restore and reading Active or ViewType through IBinaryComparison should return sensible values rather than faulting.